In the tutorial kitchen, tapping while the pet is eating the apple sends it back to its start spot, but it stays shrunk. The apple should come back whole so the player can feed the pet again and the meter can still reach 100%.

When `draggingFood` and `eatFood` are both false, the update loop moves `apple.anchoredPosition` back toward `appleStartPos` and shows the hint once the apple is back vertically. The eating branch probably shrinks `apple.localScale` as the apple is eaten, though I still need to confirm that. So a tap that ends eating partway returns the apple at its reduced size. A later drag then starts from a part-eaten apple, which looks wrong and may also affect how feeding plays out.

I will restore the scale in the same return branch with `Vector3.MoveTowards` toward `Vector3.one` at `5f * Time.deltaTime`. That animates alongside the position rather than snapping the scale from the tap handler. After a failed drop the scale is probably already one, so the extra step changes nothing there. I will also update the comment to cover the tap case. A test should tap while eating, wait about a second, and check that the scale is exactly `Vector3.one`, since `MoveTowards` lands exactly on the target. It should then drag the apple to the mouth again and check that the percent display reads "100%".